Selectors and object specs that compare as equal can still produce different hash codes, because GetHashCode folds in members that CompareTo ignores. Equality and hashing need to agree so these objects behave correctly as dictionary keys and in hash sets.

The selector's GetHashCode XORs together recursive, startLocation, specs and some other fields, and it also mixes in returnType, dateFilters, displayLocation and customInfo. CompareTo probably doesn't look at those last four, so two selectors it calls equal can land in different buckets. That breaks the hashing contract: lookups miss and duplicates slip into sets. The object spec class has the same fault. Its hash includes localize, displayName, alternates and customInfo, but its CompareTo uses only type and name.

I could widen CompareTo instead, but that would change what counts as equal. I'll shrink the hash to exactly the compared members. Collisions can rise a little, and that's acceptable. In the spec I'll hash the Type property rather than the nullable type field, and I need to check that Type never returns null. A test should build two selectors, and two specs, that differ only in the ignored members, confirm CompareTo returns 0, and assert the hash codes match.